The version manager labels servers backwards. A build that matches the review version is reported as Live, and one that matches the live version is reported as Review. Version comparison also breaks when the new version string has more components than the current one. Both should be classified correctly.

Right now, when StringVersionCheck passes against reviewVersion, CurrentServerType is set to ServerType.Live. When it passes against liveVersion, it is set to ServerType.Review. The assignments are simply swapped, so anything downstream that branches on server type probably acts on the wrong environment. The fix is to put each assignment under its own branch. I keep the order of the checks, review first and then live, because it decides which wins when a version matches both. The final else branch stays as it is.

The comparison loop runs over newVersion.Length and indexes currentVersion[i] without checking bounds. A new version like 1.2.3 compared against 1.2 therefore throws an index exception. I treat a missing component as 0, so 1.2 behaves like 1.2.0. That follows the usual semver habit and avoids rejecting the version outright. If currentVersion is the longer one, its extra components are still not examined, and this change leaves that alone. A test should pin down the review→Review and live→Live mapping and that mismatched lengths no longer throw. It should also check that 1.2.1 against 1.2 returns false.